The node renumbering helper still switches on the old object-type names, which no longer match the renamed ObjType members used elsewhere. Renumbering nodes should keep working, and every geometry type (point, curve, surface) should be rejected as geometry rather than reported as not implemented.

The renumbering method switches on objType. For ObjType.Node it walks objectsData.NodesSet.Values and calls SetNumber with a counter that starts at 0. ObjType.Point and ObjType.Element throw the "не предназначени для работы с геометрией" exception, and anything else throws NotImplementedException. Other code now uses Russian member names such as Узел, Точка, Кривая, Поверхность, Элемент1D and Элемент2D, so these cases have to follow. I map Node to Узел. I don't keep old aliases in the enum just for this one switch.

The geometry branch needs more than a rename. The comment says geometry types are rejected explicitly. Under the new names, geometry means Точка, Кривая and Поверхность, so all three go in that branch. Element types are not geometry, so they no longer belong there. They now fall to the default branch and raise NotImplementedException, which is honest because element renumbering doesn't exist here.

Tests should pin down three things. Renumbering Узел numbers the nodes consecutively from 0 in NodesSet.Values order. Each of the three geometry types throws the geometry message. An element type throws NotImplementedException.